The ceiling type creation routine in the Revit 2015 worker names its transaction variables as if they were about walls, although they create a ceiling type and add ceiling layers. The code was probably copied from the wall routine and never cleaned up. Anyone reading or debugging the ceiling code is misled into thinking it touches walls. The ceiling routine should use names that match what it does. Behaviour, transaction titles and error handling must stay exactly as they are.

In the ceiling type creation path, once `ct` is non-null, the code opens a transaction called "Create Ceiling". It stores the current shared parameter file path and switches to the Obvivel one. It then builds `ctNew` and adds both the general and the ceiling-specific parameters. Next it opens a second transaction, "Adding Ceiling Layers", to set the compound structure. If that step fails, it restores the shared parameter path, disposes the uncommitted transaction and deletes the half-made type inside a "Clean up Ceiling Type" transaction. The transaction titles already say "Ceiling", but the local variables are `txCreateWallType` and `txSetWallLayers`. That mismatch is the whole problem. It is a naming leftover and has no effect on behaviour.

I'll rename them to `txCreateCeilingType` and `txSetCeilingLayers`. Each one has to change at every place it is used: Start, Commit, and the explicit Dispose in the error branch. Missing one would either fail to compile or leave a stray wall name behind. Both variables are locals scoped to their `using` blocks, so nothing outside this method depends on the names. Nothing else here, such as the shared parameter handling, has "wall" in it, so there is no other copy-paste residue to look for. I'm leaving the transaction title strings as they are, because they already read correctly and show up in Revit's undo history.

No new test is needed, since the logic does not change. The existing ceiling creation checks should still pass. Those checks are that a ceiling type is created with its parameters and layers, and that on failure the type is cleaned up and the shared parameter path is restored.